When a delivery document arrives with no external id, importing it a second time creates a duplicate document instead of being rejected. Posting the same document twice should leave only one stored. Separately, one price that fails to save should not keep breaking the saves of the prices after it.

Right now the new delivery document copies ddt.ExternalId into ExternalCode. ValidateDeliveryDocument rejects a repeat import by looking up ExternalCode, so when ExternalId is null nothing matches and the second post is saved as a new document. I will fall back to ddt.DocumentNumber when ExternalId is null. That keeps ExternalCode as the single key the validation already uses, so I do not add a second lookup path. I still need to check that the lookup also scopes by store. Two stores can reuse a document number, and the test expects a document to be known by its stores and number.

In the price loop, a failed save only logs the error. The failed row stays in the unit of work, and the next commit tries to save it again and fails too. Calling unitOfWork.ReloadChangedObjects() in the catch drops that row. The test should post two unnamed documents with the same number and stores and assert that exactly one with number 4713 is stored for the warehouse.